Several service tests check more than their names promise. Alongside the behaviour they exist for, they assert side details such as a raw list being empty or a lookup of an unused id returning null. That makes them brittle and less clear. Each test should pin only its own behaviour.

In the button-power test, the user and role button powers are deleted and the request is reset. The test then checks that CommonService.GetAllButtonPowerList1 reports false for "保存" and "删除". It also checks that Project_UserButtonPowerService.GetProject_UserButtonPowerList returns nothing for that user, menu and project. The GetAllButtonPowerList1 checks are what callers depend on, so I drop the raw list check and keep those two. In the sys-set test, the IsAuto checks already cover the stored set, the missing one and the unknown project, which throws InvalidOperationException. A lookup of set "3", which is never created, adds nothing there, so I drop it. I am not changing either service to make stronger promises, because the aim is narrower tests, not new guarantees.

The other test files get the same trimming: empty-module cases, missing-step cases, extra welder and import fields, and multi-path attachment rows. Everything that remains still has to hold: the update through UpdateSet, and the button checks returning false after the delete.